The camp's portal building has no test covering what happens when a field the party left with a return feather is still in progress. Tapping the portal should ask whether to go back, and that question should show the party. Declining should leave the player in camp. Confirming should continue the field and enter the stage. Without a test, this return path can break unnoticed.

The camp tests drive the real UI through CampRun and GameRun helpers: they tap buildings by collider name, run frames until a GUI set opens, and check GameManager.Instance.nextSceneName. Nothing yet exercises the portal (col_portal) when the server reports an unfinished field. That state has to exist server-side, so I need a fake-server setup, probably called something like GiveFieldLeftByThePortal, that hands back a field in progress for the party. I still need to check how the fake server builds its responses, including the 1309 CONTINUE reply. Those pieces belong in the helper files, not in this test.

The test should pin down several things. Popup_ExplorerStart opens and shows the party, which here is just the main character ("cha"). Pressing bt_cancel closes it with nextSceneName still "Camp", so declining does nothing. Tapping the portal again reopens the question. Pressing bt_start leads to nextSceneName becoming "Stage". The scene move waits on network and loading, so I give that wait a longer timeout of 20 seconds. I test cancel first so that the second open proves the popup can be reused after closing.